The custom scroll bar control misbehaves in three ways. First, the thumb is drawn in the wrong place whenever Minimum is not zero, because its position ignores Minimum. Second, a range with Maximum at or below Minimum is not handled consistently. Third, clicking the arrow buttons or the track can step from a stale value rather than from where the bar actually is. On top of that, every repaint creates a drawing surface and never releases it, so GDI handles leak during normal mouse use. The thumb should sit correctly for any valid range, clicks should step from the current value, and repainting should not leak resources.

Right now RefreshScrollBar places the thumb at BarValue divided by Maximum, times the travel distance, plus the button width. That is only correct when Minimum is zero. With a range like 50 to 150, a value of 50 should put the thumb at the start of the track, but the code puts it at one third of the way along. Worse, a value below zero in a range that allows negatives gives a negative fraction, and the thumb lands inside or in front of the leading button. The guard at the top returns early only when Maximum is at or below zero, which is the check that matches the current divisor.

The fix is to map (BarValue − Minimum) / (Maximum − Minimum) onto slideMaxLength, in both the horizontal and the vertical branch. Once the divisor is the width of the range, the early-return guard has to change with it, to Maximum <= Minimum. An empty or inverted range would otherwise divide by zero or flip the thumb's direction. I considered clamping the span to at least one instead of returning, but skipping the draw matches what the code already does for zero-sized or hidden controls. SetValue already clamps BarValue into [Minimum, Maximum], so the numerator stays between 0 and the span and the fraction stays in [0,1]. I'll update the worked example in the comment so it states the range. The vertical branch already trims the thumb height so it doesn't overlap the bottom button, and that stays as is.

The click handler steps from LastMouseSelectValue. Its comment says MouseUp sets that to the current value just before Click fires, so the code depends on event ordering it doesn't control. It's simpler and more robust to step from BarValue directly, the value the user sees. The result still goes through DealSelecValue and SetValue, and the handler still returns early when selectValue is zero, so nothing else about the handler changes.

The resource problem: almost every mutator and mouse handler calls RefreshScrollBar(this.CreateGraphics()) and never disposes the Graphics. In MouseMove that happens on every hover transition, so handles pile up until the finalizer catches up. I'll wrap each call in a using block so the Graphics is disposed right after painting. The call sites are the value setter, the slide-length and height adjusters, SetScrollBarStyle, MouseDown, MouseUp, the three hover branches in MouseMove, and the mouse-leave handler. RefreshScrollBar also allocates a Bitmap for double buffering. Whether that, and the Graphics drawn over it, get disposed still needs a look. I'm not confident the paint-event path disposes anything either, but that Graphics belongs to the event args and must not be disposed here.

Edge cases. Minimum negative and Maximum positive should work now. Minimum equal to Maximum skips drawing instead of dividing by zero. A BarValue exactly at Maximum puts the thumb's leading edge at width − button − SlideLength, flush against the trailing button. For the click change, the stepped value should come from BarValue even if LastMouseSelectValue was stale, for example after a programmatic SetValue between presses.

A test should pin down the slideRect position for a non-zero Minimum, say range 50 to 150 at values 50, 100 and 150, in both orientations. It should check that Maximum == Minimum draws nothing and throws nothing. It should check that clicking an arrow after a programmatic SetValue steps from the new value. A soak test driving MouseMove across the thumb many times could also show that the GDI object count stays flat.